Calculating employee punch times breaks on machines whose regional settings use a comma, or any character other than a period, as the decimal separator. Both calculation routines should split time values correctly whatever the current culture is, so the results stay correct on localized Windows installations.

Both calculation routines split strings into arrayItem using a splitter array that is hardcoded to a period. The strings being split are probably time or number values that were formatted with the current culture somewhere upstream. On a system where the decimal separator is a comma, the split finds no period and returns a single element. Any later access to the second part then fails or gives the wrong hours and minutes. I'll build the splitter from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator.ToCharArray() in both places. The other option, forcing invariant formatting where the strings are produced, would mean tracking down every producer.

The separator can be more than one character. ToCharArray then yields several split characters, and each one is treated on its own. That is acceptable for the usual "." and "," cases. I still need to check that every producer of these strings really formats with the current culture. A test should run under a culture that uses a comma and under one that uses a period, and confirm that both routines compute the same times.